The WinForms edit dialogs do not hold up well when stored records are incomplete or have changed underneath them. A contract whose end-candidate date was left unset by another program should still open, edit and save normally. If a contract is deleted while its edit dialog is open, pressing Save should show the user a message and keep the dialog open, not fail. The form tests should cover both cases, along with nullable values that are stored as unset.

The contract form tests today edit only contracts that were created through the normal path, so every date field has a value. The edit test changes the type, comments and the InvoiceCycle custom field, then checks what was stored. Nothing covers a record where EndCandidate is null. That can happen when another program writes the row. The dialog probably assumes a date is there when it loads the picker, and that is the gap I want a test to expose.

I'm not adding a separate test for the null date. I'm seeding it inside the existing edit test: I fetch the contract with ContractGetById, set EndCandidate to null, and write it back with ContractUpdate before the form opens. The same edit-and-save flow then has to succeed, and the existing assertions on the stored fields still have to hold. For the deletion case I add a new test. It opens the dialog, deletes the contract through the API, and clicks btnSave. The dialog should stay visible and driver.Messages should hold exactly one entry. The test then closes the form itself.

The hours-table test creates a row by clicking btnAdd and checks ContractId, Month, Year and Hours. I also want to confirm that DateCharged comes back null and is not filled with a default, so I add it to the compared array. The offer and reminder tests elsewhere follow the same idea for a null Status, which a save should keep as null. Any form code that crashes on these cases still needs a look alongside the tests.